In these UI tests, waiting for a dialog to close returns as soon as the form leaves the open-forms list. Under Mono, the dialog's modal loop may still be unwinding at that point. Later steps then race against it and can leave the program running. Every close-wait should wait until the dialog has really finished.

This file has two spots that wait for a form to go away, one for the notice after closing the PDF viewer and one for the check dialog after clicking "取消". Both use their own inline Wait that only checks OpenForms().Contains. That is the same weak condition the shared helper had. Under Mono a dialog drops out of OpenForms before its ShowDialog loop returns, and its handle is destroyed only once that loop has returned. So a test can move on while the loop is still unwinding. The shutdown comment warns that this can leave the program's loop running.

The shared OpenProjectTests.Closed helper now also waits until form.IsHandleCreated is false. Rather than copy that condition into each inline Wait here, I call Closed directly, so there is one definition of "closed". Tests should show these flows no longer race with the program ending.